The minigames catalogue should no longer offer minigame 5. Players should see the remaining eight minigames in their usual order, with unchanged ids. The minigames-scene tests still expect nine icons including id 5, so they must describe the reduced set.

The minigames scene test logs in and reads the children of `scene.minigamesContainer` in order. It expects minigame ids 1 through 9 and level badges on ids 3 through 9. With minigame 5 leaving the data, the start test's count of `MinigameDataController.I.minigames` drops from 9 to 8, so this scene shows one fewer icon. I am not renumbering the others. Ids are probably used as keys elsewhere, such as saved trophies and the `icons.First(i => i.minigameObject.id == 9)` lookup that follows, so the remaining ids keep their values and a gap is left at 5.

The expectations become ids 1, 2, 3, 4, 6, 7, 8, 9 in container order, and badges on 3, 4, 6, 7, 8, 9. Ids 1 and 2 still carry no badge. The test should pin both the order and the absence of 5, so a stale icon cannot slip back in. The trophies label still reads "0", and opening minigame 9 is unaffected. I still need to check whether anything else, such as global trophy prizes or tests that open minigame 5, refers to that id.